When a VerticalScrollSnap holds only one screen, setting the scroll container position divides by zero. This writes NaN or infinity into the scroll rect's vertical normalized position, which breaks the layout. A single-page snap should simply sit at position 0.

SetScrollContainerPosition records the container's current y as _scrollStartPosition. It then sets verticalNormalizedPosition to _currentPage divided by (_screens - 1), both cast to float. With exactly one screen the divisor is zero. Since _currentPage is presumably 0 there, the result is 0/0, which gives NaN rather than an exception. That NaN then goes straight into the ScrollRect and corrupts the content position. The formula is correct whenever there are two or more pages.

The smallest fix is to guard the division: use the existing formula when _screens > 1 and 0 otherwise, and update the comment to match. I'm not clamping the divisor to 1 with Mathf.Max. That would give the same 0 for page 0, but it hides the intent. I'll still check whether zero screens can reach this method. The guard covers that case too by returning 0. A test should build a snap with one child and confirm that verticalNormalizedPosition stays 0 and finite.